When a happening square triggers, it sometimes does nothing at all, even though HappeningRank still goes up. Every happening should fire one of the warp, plus, minus or star events, weighted by its rate. A landing that yields nothing feels broken to players.

In GrEvHappening, allRate is the sum of WarpRate, PlusRate, MinusRate and StarRate. The roll is Random.Range(0, allRate+1). With integer arguments the upper bound is exclusive, so the roll runs from 0 to allRate inclusive. The branches that pick an event between them probably cover 0 to allRate - 1. That leaves the value allRate matching nothing, so roughly one roll in allRate+1 produces no event. HappeningRank++ still runs in that case, so the player is credited with a happening that never happened. The fix is to make the upper bound allRate. I keep the exclusive bound and do not change the branch comparisons, so each event keeps exactly its rate's share. I also update both comments so they no longer describe a no-event case.

The same off-by-one appears in GrEvItemGet, where the roll over the summed ItemGeneRates uses allRate + 1, so it needs the same correction. Other rate-based rolls in the project probably deserve a look too. One edge case: if all four rates are zero, Random.Range(0, 0) returns 0 and the outcome depends on how the branches treat that, so I should check it. A test should pin down that every value in 0 to allRate - 1 maps to exactly one event, and that the counts match each rate.